Scripts that look up the ChallengeManager give their local variable a different cryptic abbreviation each time: cntrlMng in RobotCControl, _challengeManage in SearchAndRescue and SquareLapObj. That makes the code harder to read and to search. All of these places should use one clear, consistent name for it, and behaviour should stay exactly the same.

In RobotCControl, two spots fetch the ChallengeManager with FindObjectOfType and null-check it. The first runs when the emulator is still trying to connect and shows the no-RobotC popup. The second runs when resetLevelOnProgramDownload is set and BinderData reports a simulation reset, and it restarts the challenge. Both store the result in a local called cntrlMng, which looks more like "control manager" than "challenge manager". SearchAndRescue and SquareLapObj use _challengeManage in their Awake methods. Its leading underscore reads like a field prefix, and the final "r" is missing.

I'll rename every one of these locals to challengeManager. It matches the type and needs no prefix, since each is scoped to a single method or block. I considered caching the manager in a field, but that would change when the lookup happens, so a plain rename is the right scope. The two declarations in RobotCControl sit in separate if blocks and can share the name without clashing. Other scripts that do the same lookup probably need the same rename. Behaviour is unchanged, so a test only needs to confirm that everything compiles and the popup, restart and RobotLoaded subscription still fire.